The error-code enum in RenveLor.Core.Models has no members for several failures that other code needs to report. These include the F1024–F1035 codes, file write errors and a full disk, network and proxy problems, and out-of-memory or already-booted conditions. Without them those failures cannot be given their own specific messages.

The enum currently runs through documented codes such as N12001 and N93001 and ends with an "unknown" entry. There is nothing to represent file-side failures like FileWriteError, DiskFull or FileUnknownError. It also lacks network and proxy states: NetworkError, Error_InternetConnection, ProxyNeedInput, ProxyOutOfRange and PC_INVALID_NETWORK_SETTING(_PORT). A new HttpErrorKind enum is being introduced alongside, with kinds such as HEK_PROXY, HEK_NO_NETWORK and HEK_FAILED_TO_SAVE_DOWNLOADED_FILE. Callers mapping those kinds onto these error codes probably need matching targets.

I'm adding the members in a single block just before the unknown-message entry, not after it. That way the existing entries keep their relative order. Every member after the insertion point gets a different implicit integer value, though. I still need to check whether any code persists or compares these as numbers. I also need to check whether message lookups by name, such as resource keys, need entries for each new code. A test should confirm that every new member resolves to a message and that existing names still map correctly.